In the gift window, the field holding the card on display is named `gift`, and the level-bar helper takes a parameter also named `gift` that hides that field inside its body. Readers can't easily tell whether code means "the card currently shown" or "whatever card was passed in", and the name clashes with the window's own idea of a gift, which is a stack of cards. I'd like the names to say what each value is, with no field hidden by a parameter, so the code reading the shown card later on is easier to follow. Behaviour must not change.

The window keeps a private `GiftWindow.Card gift` field. Its doc comment says it is the card currently shown, read later by LateCardInit and the card-arrival callback, so it must stay set until the next card is ejected. The method that ejects a card sets it from `cards[currentCard++]`. It then reads its rarity, type, texture and amount to build the card visual and its quad mesh. The arrival lambda passed to `BezierController.Play` reads the field again for `playCardSound` and for the item check before `AnimateLevelBar`. The badge code in the coroutine, after its 0.66 second wait, and in the eject branch also reads `gift.id`. Separately, `AnimateLevelBar(Card gift)` has a parameter with exactly the field's name, so inside that method `gift` means the argument, not the field.

The problem is naming, not logic. "gift" is vague in a class called GiftWindow whose model also has `gifts` lockits; a gift here is the whole bundle, while this value is one card out of `cards`. The shadowing in `AnimateLevelBar` makes it worse. The call site passes the field, so today both refer to the same object. Still, anyone reading the method body has to check which `gift` is meant. Someone editing it could easily assume it reads the field and later pass a different card.

I'll rename the field to `shownCard`, matching the doc comment's wording, and rename the helper's parameter to `card`. I could keep the field name and rename only the parameter. That would fix the shadowing but leave the vague name on the field that matters most, the one read long after it is set. I could also prefix the field with `this.` at each use, but that only hides the clash. Renaming both makes the field read as state and the parameter as input. `card` is also used as a local GameObject in the eject method, but that is a different method from `AnimateLevelBar`, so nothing collides.

Behaviour has to stay the same. The arrival lambda reads the field when it runs, not a copy taken at eject time. After the rename it still reads `shownCard` at arrival, so any timing between ejecting and arriving works as before. The same goes for the coroutine that reads the id after its wait. I will keep the `currentCard++` in place so `numberOfCards` and the eject checks count the same way. `AnimateLevelBar` still takes the card as an argument and uses only that for id, amount, `getCardsNeeded` and `getItemLevel`.

The field is private, so the change stays inside this class. I still need to find every remaining use of the old field name in the rest of the file, especially LateCardInit, which the comment names as a reader. The compiler will flag any I miss, since the old identifier will no longer exist. Comments that say "the card" can stay; they already describe it that way.

There is probably no automated test around this MonoBehaviour, so checking means playing through a gift with several cards. I want to confirm a few things. Each card shows its own rarity text, icon aspect and "x" amount, and badges appear only for cards with a positive id. The level bar animates from owned cards up to owned plus the shown card's amount for item cards, including the first. The arrival sound matches each card's rarity. If a test were written, it should check that the level bar gets the same card's id and amount that was just shown.